The XML doc comment on the handler that rebinds the data grid sits on one very long line. That makes it hard to read and review in the editor and in diffs. It should be wrapped across several lines with no change to its wording or to how the handler behaves.

Right now the summary for bindSource_DataMemberChanged is a single-line ''' summary element. It explains that Mono's DataGridView creates no columns when only the binding's DataMember or DataSource changes, or when a table column is added, so the grid has to be bound again. The text is fine; the line is just too long. I plan to split it into the standard multi-line form: an opening summary tag on its own line, the sentence broken across two comment lines, and the closing tag on its own line. The sentence stays word for word as it is.

Nothing in the handler's signature, its Handles clause or its early-exit check on ListChangedType and PropertyDescriptor changes. One thing to watch is a blank line between the closing summary tag and the Private Sub. I should check whether the compiler and IntelliSense still attach the doc comment to the method, and keep it adjacent if not. The change is documentation only, so no new test is needed. The existing grid rebinding behaviour should simply keep working.